The brake exam phases no longer build, because the enums they rely on now use different member names. Bench types are Car, Truck and Bike. The middle roller of a bike bench is Side.Center. The tester start modes have also been renamed. The phases need to use the current names while behaving exactly as before. The start screen should still show the right bench caption, a countdown of 3 seconds, or 5 for a truck, and the right roller speeds. Brake power should still display for every side, and the tester should start in the correct mode for each combination of sides and brake system.

This file drives the start-rollers and measurement phases. At the start it picks a warning caption and a countdown from Axle.Temp.BrakeBench. The countdown is 3 by default and 5 for Truck. During the wait it shows roller speed from Exam.LastBrakeDataSample: left and right rollers for car and truck benches, and the single middle roller for a bike bench. CountdownDone then turns the active Sides and the Brake.System into a BrakeTesterStartMode. In the measurement draws, brake power is pushed to BrakeExamPanel for whichever sides the sample contains. All of this is keyed on the old member names PassengerCar, Motorcycle, Side.CenterLine and the Go... start modes, and those names no longer exist.

The other exam code already uses the new vocabulary: BrakeBenchType.Car, Bike and None, DeviceStatus.StandBy, BrakeTesterStartMode.Normal. So the fix here is to follow those names, not to add aliases or a translation layer. Keeping the old names alive next to the new ones would split the code into two dialects of the same enum, and every switch would risk missing a case. The renames in this file are mostly one-to-one: PassengerCar becomes Car, Motorcycle becomes Bike, and CenterLine becomes Center. They apply in the caption switch, the rotation switch and both brake-power display blocks.

The start modes need real care because the mapping is not one-to-one. With both sides or the center side, a Torsen drivetrain used GoBothSideSynchronized and now maps to Sperr, a locked, synchronized run. The non-Torsen case used GobothSideSplitSpeed and now maps to Normal. With a single side, the old enum had separate service and parking modes for each side, GoLeft/GoParkingLeft and GoRight/GoParkingRight. The current set apparently offers only TorqueLeft and TorqueRight, so service and parking both map to the same torque mode for their side. I keep the two Brake.System checks as they are instead of collapsing them. That keeps the diff obvious, and the structure is ready if a parking-specific mode comes back. Whether the tester driver distinguishes parking some other way probably still needs a look.

Some edge cases stay as they are. If Brake.System is neither Service nor Parking on a single-side run, mode remains BrakeTesterStartMode.None, just as today. The two-sided branch checks Contains and the single-side branch uses Count() and Sides[0]. Those calls work whether Sides is an array or another indexable sequence, which matters because the phase constructors elsewhere now receive sides as an array. For the bike rotation display I only read sample[Side.Center] after a null check, matching the existing left/right handling.

Other places that mention these enums need the same treatment. That includes the base exam's tester enabling and stopping, and the phase constructors that take side arrays. Comments that still name old modes are worth rereading too. For example, a comment near the bike start call still says the bike tester starts in InTest mode even though the call now passes Normal. Anything persisted or logged by enum name should also be checked, since a rename changes the string form.

Tests should pin down the CountdownDone mapping. Both sides or the center side with Torsen should give Sperr, and without Torsen should give Normal. A single left side should give TorqueLeft for both service and parking, and a single right side should give TorqueRight. The countdown should be 5 for Truck and 3 for Car and Bike. On a Bike bench, a sample with only a Center entry should update the center rotation and brake-power values without touching left or right.